When the user picks a time in the DorneNiaPickerNullable control, the value doesn't reach the view model property bound to Time. Unless the binding explicitly asks for two-way mode, the binding source never sees the selection. A plain binding should write the picked time back by default.

Right now TimeProperty is created with defaultBindingMode OneWay. Any XAML binding that doesn't specify a mode only flows from source to control. When the Time setter runs after a user selection, the label gets refreshed, but the binding engine never pushes the value back to the source. The fix is to make TwoWay the default mode for TimeProperty and to update the doc comment, which currently says OneWay. I'm changing the default rather than telling every consumer to write Mode=TwoWay, because this is an input control and two-way is the natural expectation for it. DefaultTextProperty should stay OneWay, since it is display-only.

There are edge cases to consider. Null values should still round-trip, because the property type is TimeSpan?. Bindings that explicitly set OneWay keep their behavior. Also, FirstEntry and _ogTime logic probably shouldn't loop on a write-back, but that still needs a look. A test should bind Time without a mode, set the control's Time, and assert that the source property updates, including the case where the value is null.